The monitoring service's ServiceApi still takes its API connection and collection-JSON types from the old VALRITO generic API model. The rest of the service is moving to the CYNOVIK v2 API model. ServiceApi needs to build against that model too, so the service speaks one API contract instead of mixing the two.

Today ServiceApi imports VALRITO.Models.Generic.Api.Collection_Json, and its internal constructor takes a ref VALRITO.Libraries.Api.ApiConnection. It passes that connection straight through to the base class, along with the version, current user, settings and typeof(Core). The service contracts and the other consumers are switching their collection-JSON import to CYNOVIK.Libraries.Model.Api.v2. That leaves ServiceApi on the old types, and the ref parameter would not line up with what callers hand it. I change the using to CYNOVIK.Libraries.Model.Api.v2 and fully qualify the constructor parameter as CYNOVIK.Libraries.Model.Api.v2.ApiConnection. Fully qualifying it keeps it unambiguous, because VALRITO.Libraries.Service.Contracts and WorkItems.Base namespaces are still imported.

Because the argument is passed by ref, its type must match the base constructor's parameter exactly. So the base class probably needs to take the v2 ApiConnection as well, and I still need to check that. Whoever constructs ServiceApi must also hold a v2 connection. A build of the whole service is the real check here. A test should construct ServiceApi with a v2 connection and confirm that requests go out over it.